AutoSaveObject and AutoLoadObject only handle value sets. A stabilizer unit passed to AutoSaveObject is treated as a value set, so it cannot go through a stream object and come back as the same unit. Both kinds of value object should save as one stream object and load back as their own kind, with value sets still working as they do today.

Right now AutoSaveObject always wraps its argument in a ValueSetObject and calls SaveValueSetAsObject. AutoLoadObject always calls LoadValueSet and converts the result back with ToComObject. A stabilizer unit has no path of its own, so I need both directions to recognise it. On save, I ask the native side whether the object has its own serializer unit (Module1.SerializerSaveUnit). If the answer is null, I fall back to the existing value-set path. Otherwise I wrap that serializer in a MedullaSerialization and call SaveToObject. On load, I first open the stream object with BinaryLoadFromObject and ask Module1.SerializerLoadUnit for a unit. If I get one, I wrap it with WrapComObject and release my native reference. If not, I take the value-set path as before.

A test should round-trip a stabilizer unit and check that the same kind of object comes back. It should also round-trip a value set to confirm the fallback still works. Save-side checks on a null unit are easy. On load, though, opening the reader first means a value-set stream is probably read twice, so that needs a look. Elsewhere, the object wrapper moves from Marshal.GetObjectForIUnknown to Module1.ObjectOf, probably so engine objects such as units come back as themselves.